Admin passwords are stored as a plain SHA-256 hex digest, so two admins with the same password get the same stored value. Company passwords are saved exactly as typed. Each account's stored password should be unique per account, and sign-in must keep working.

Right now the SignIn controller hashes the typed password with HASHString (SHA256) before calling CheckAdminExist, which just compares it with admin.Password. If each account gets its own random salt, the caller can't hash ahead of time, because the salt lives in the stored value. So CheckAdminExist should take the raw password, look up the admin, and call HASHPassword(Password, admin.Password) to rebuild the "salt:hash" string for comparison. It keeps returning -1 for an unknown email and -2 for a wrong password. I need the EncrtiptionLibrary using here.

SignUp should store HASHPassword(password) with a fresh salt. Company creation should hash too, but leave a null password as null. Existing admins stored in the old hex format probably won't verify anymore and need a look. Tests should cover: correct and wrong passwords still give the right sign-in messages, two sign-ups with the same password store different values, and a company password isn't stored as typed.